After exporting the monthly employee attendance report, the in and out times in the grid shift back to UTC. A second export, or a refresh afterwards, then shows times converted twice, so the screen and repeated exports no longer agree. The times should stay in local time after an export and stay consistent however often the report is exported.

Right now, after the export call that builds the "Monthly_Employee_Attendance_{Year}_{Month}" file, the code loops over every AttendanceStatus in MonthlyAttendanceReport.AttendanceReport.Attendances. It parses InTime and OutTime, calls ToUniversalTime, and writes them back in "h:mm:ss tt" format. By the existing comment, the load step has already turned these values into local time. So this loop undoes that conversion in the shared model, and the grid ends up in UTC. Because the strings hold no zone information, each later export or refresh works on values that are already shifted and applies the offset again.

The smallest fix is to stop calling ToUniversalTime but keep the parse and reformat. That way the values stay in the same local format the grid uses, and blank or whitespace times still map to "". I'll rewrite the comment to match. A test should export twice and check that InTime and OutTime are the same after each export as they were after load. It should also check that empty times stay empty.